The ribbon-building part of the main window no longer builds against the editor and helper APIs it calls. Several calls use names, parameter names or argument shapes that no longer match what the surrounding code provides. These include the dropdown menu helper, the label helper for the insert tab, paragraph spacing, page-number placement, and two Material icon names. The ribbon must compile again and behave as before. Icon-only dropdowns should stay icon-only, and labelled insert-tab buttons should keep their captions. Every menu entry should still set the same spacing, list, border and page-number options.

The format and insert tabs of MainView build their ribbon groups from small helpers: Menu for dropdown buttons, Strip for grouping, UiKit.Tool and UiKit.Toggle for buttons, and a label helper called Sz for the captions under insert-tab tools. The code was written against older shapes of these helpers and of the editor API, and the class around it has moved on. Other parts of MainView now use CutAsync, PasteAsync(bool), InsertLinkAsync and similar. The format tab already calls Editor.PasteAsync in the paste options menu. So this file is the one left out of step, and it has to be brought in line call by call.

The clearest break is Menu. The Seitenzahlen entry on the insert tab already passes a caption as the third positional argument. So Menu probably takes icon, tooltip, then a label string, then items. The format-tab callers (paste options, Listenart, line and paragraph spacing, Rahmenlinie, Formatvorlage) pass only icon and tooltip before items. I'll give each of them an explicit empty string as the label. These are icon-only dropdowns in a compact strip, and a caption there would change the layout. I still need to confirm that Menu treats an empty label as "no caption" and does not reserve an empty text row under the icon. Making the parameter optional would also work, but a required label keeps every call site explicit, and the insert tab already uses it that way.

The label helper for the insert tab is called InsertLabel now, so every Sz call there becomes InsertLabel, and the summary comment on BuildInsertTab has to say so too. The captions stay the same: Tabelle, Bild, Link, Seitenumbruch, Datum, Symbol, Kopf-/Fußzeile, Seitenzahlen. DateMenu keeps taking the caption control it got before.

The editor and page-number calls need the same care. Editor.SetSpacing is called with named arguments spaceBefore and spaceAfter. It probably now takes a positional before and after, with null meaning "leave unchanged". So the "vor dem Absatz" entries become (0, null) and (12, null), and the "nach dem Absatz" entries become (null, 0) and (null, 8). The order matters here: swapping the two would set the wrong spacing, yet it would still compile. SetPageNumbers is called with top: but the parameter is now named header. The meaning is unchanged: "Unten" entries pass header: false and "Oben rechts" passes header: true. I should check that header: true really places the number in the page header and not in a footer slot, so the menu text stays accurate.

Two icon names also need changing. MaterialIconKind.BorderAllOutline and MaterialIconKind.OmegaCircle are probably not members of the enum in the Material.Icons version in use. I'll switch the Rahmenlinie menu to BorderAll and the Sonderzeichen tool to Omega. These are the closest matches, so the ribbon looks much the same. The Listenart, FormatLineSpacing, TableLarge and other icons stay as they are.

Beyond compiling, the checks worth pinning down are behavioural. Each spacing entry must change only the intended side of the paragraph spacing and leave the other side as it was. Each page-number entry must place its text at the stated position and alignment. The icon-only menus must render without a caption, while the Seitenzahlen menu shows its caption. A simple UI smoke test that opens the format and insert tabs and runs each menu action on a sample document would catch a swapped argument or a caption that should not be there.